Importing a Mẫu 01 card-request Excel sheet into the list in add mode causes problems. If a row's flag cell is empty, the import throws when it looks for the next section heading. If the sheet has several sections, the existing "đề nghị không cấp thẻ" (DeNghiKCapThe) rows are copied into the result once per section, so they show up more than once. If no such rows exist, it tries to build a table from nothing. Deleting the old rows can also fail when a flag is empty. The import should finish cleanly, keep existing not-issue rows exactly once, and skip empty flags.

The import loops over the template sections from _icapthemau01_dt.GetDSMau(). For each section it scans dtExcel rows. When a row's "flag" matches a key in dicNextProperty, that row starts the next section and the scan stops there. The cast (Mau01959Enum)dtExcel.Rows[j]["flag"] runs on every row, even when the flag is empty. An empty value probably comes back as DBNull or an empty string, and the cast throws. I will check that the flag is not null or empty (using ToString()) before the cast. That way ordinary data rows with no flag are not treated as headings.

In add mode (isAddNew) the block that carries over the existing DeNghiKCapThe rows sits inside the per-section loop. So with several sections it copies those rows again and again, and the user sees duplicates. I will add a local daChepKCapThe, declared before the loop. It starts false and is set true the first time the copy runs, so the copy happens once per import. The same block also calls CopyToDataTable on a filtered sequence. If nothing matches, it throws. The current guard checks that some row has a HoTen, not that any DeNghiKCapThe row exists. I will add an Any check using the same filter, so the copy runs only when there is something to copy. I am not moving the block out of the loop. It depends on per-section state, and the flag is the smaller change.

Last, the delete pass reads (int)dataRow["flag"] for every row. The existing null check does not catch DBNull, so the cast throws on empty flags. I will add a DBNull check before the cast.

Tests should cover a sheet with blank flag cells, an import with several sections while DeNghiKCapThe rows already exist (expect them exactly once), an import with no such rows, and deleting when some flags are empty.